This screen's toolbar and business-organisation check probably no longer match the framework. The Detail, Bill and ErrorReport buttons are written as framework toolbar buttons, and the check compares against an ENS organisation. The screen should build and keep those three buttons, with the check keyed to Company.

Right now the toolbar array passes `ToolButton.Modify | ToolButton.Detail` as one entry, followed by `ToolButton.Bill` and `ToolButton.ErrorReport`. `IsBusinessOrg` returns false unless `RunTimeInformation.BusinessOrganization` equals `BusinessOrganization.ENS`. Sibling screens are moving off enum members the framework probably does not offer: Discard, `bbtSendAppr`, Mpc, HqPart, DMS. So Detail, Bill, ErrorReport and ENS are most likely the same problem here. I keep `Modify`, `Refresh` and `Close` as common buttons. I declare Detail, Bill and ErrorReport through `SelfDefineButtons` so the screen builds them itself, the same way the other screens handle Discard or tbAudit. I prefer this to dropping the buttons, because users still need them. I compare against `BusinessOrganization.Company`, matching the equivalent check in the other SVC09 screen.

The old bitwise OR tied Detail to Modify. Splitting them means Detail becomes its own button, so its enablement may need separate handling. That needs a look.

The click handling also needs a check. The self-defined buttons probably arrive at `ToolStripItemClick` under indices such as 91, 92 and 93, not under enum values. Any `case ToolButton.Detail`-style branches elsewhere in the file have to follow that.

A test should pin down three things:
- the toolbar shows Modify, Refresh and Close plus the three self-defined buttons;
- each self-defined button reaches its action;
- `IsBusinessOrg` is true only for Company.